Across the Android app, API-level checks cast Build.VERSION.SdkInt to int and compare it against a bare 11. That magic number hides which release is meant. The checks should read against the named Android version, keep the same behaviour, and be consistent everywhere.

In the notification code there are two branches, and both gate the old Notification constructor on (int)Android.OS.Build.VERSION.SdkInt < 11, because Notification.Builder only exists from API 11. The logic is right, but the cast and the literal make the reader recall that 11 is Honeycomb. The same pattern turns up in activities, a fragment's ActionBar Up button, the help preference and an adapter's alpha fading. SdkInt is already a BuildVersionCodes enum, so I can compare it directly against BuildVersionCodes.Honeycomb and drop the cast. Enum ordering matches the numeric API levels, so < and >= keep exactly the same boundary.

I'm changing every such site together so none of the old form is left. Each file needs the BuildVersionCodes name to resolve, either through an Android.OS using or a fully qualified name. That probably needs a check per file. A test only needs to confirm behaviour is unchanged: below API 11 the old constructor path runs, and at 11 or above the Builder path runs.